The highscore hint in the Bririvan level never reflects the real hiscore list. The lowest qualifying score stays at whatever a test or earlier code last set it to. The hint should appear only when the player's points beat the lowest entry in the hiscore list the kiosk stores. That way players are told truthfully when they have reached the board.

Today `prirorio_highScoreMenuScript.msLowestScore` is a static that nothing in the level fills in. The test pokes it directly before calling `displayPointsBet`, so it never checks that the threshold comes from real data. I'll have the highscore menu component compute the threshold in `Start`. It reads the `<gameName>_HIGHSCORE` PlayerPrefs entry, splits it on commas, and takes the number after the last '@' of each entry. The minimum of those becomes the threshold. Entries without '@' are skipped. An empty list takes any score, so the threshold falls to 0. The scene builder also has to add this component on a "highScoreMenu" object, or `Start` never runs.

The test then seeds PlayerPrefs with two entries whose lowest score is one point above the credits, and loads the level. With no winnings the hint must be absent. After `displayPointsBet(1)` it must be present. That pins down both the parsing and the comparison at the boundary. I'm assuming `displayPointsBet` adds its argument to the credits when it compares. That needs a check.